In this procedure command, the X-axis auto-link picks the system potential signal first, even though every other candidate is a current. The axis is logarithmic, so it plots potential when current is expected. X should always resolve to a current signal.

Right now the X parameter of CommandParameters13 has AutoLinkNeeded set, and its candidate list begins with SystemSignal.Potential, then "EI_0.CalcCurrent", "Channel2" and "ImportResultX". Since the first candidate present wins, any procedure that has a system potential binds X to potential. The fallbacks after it are currents, and the axis is set to AxisType.LogarithmicAbsolute, which suits current magnitude. The comment even says the list mixes potential with current. That mix is the bug, not a deliberate choice.

I will swap the first candidate to SystemSignal.Current and reword the comment to say the list is current-only. The alternative is to leave potential in place and move it further down the list. That would still let X fall back to potential when no current exists, so I am not doing it. The order of the remaining candidates stays the same. A test should build this command with both system potential and system current available and check that X links to the current signal. It should also check that "EI_0.CalcCurrent" is chosen when the system current is missing. Other commands in the file probably deserve a quick look for the same mix-up.